The menu test for the story dialog keeps its captured text in a local whose name differs from the Story dialog type only by case, which Visual Basic treats as the same name. The test suite should build and read clearly again. Separately, the repeated terms-accepting setup across the start tests should be shared.

In TheStoryOpensWithItsFileAndReturnCloses I declare a String named `story` and in the same scope write `Dim opened As Story` and `WhenShown(Of Story)`. Visual Basic ignores case, so the local probably shadows the dialog type, and the compiler either rejects those uses or resolves them wrongly. Renaming the local to `text` is the smallest fix. Fully qualifying the type would also work, but it ties the test to whatever root namespace the project uses and still leaves a confusing name behind. The assertions themselves do not change: the text contains "THE STORY", the dialog is no longer visible after Button1, and the board's Display stays empty.

While I'm in the tests, the same pattern of wiring a WhenShown(Of EULA) handler around a Show call appears in AcceptedBoard and in both start tests. I'm moving it into one harness function that shows the board, accepts the terms if their dialog opens, and returns the dialog's text or Nothing. The start tests can then assert on that result directly. That covers the terms text on a first start, Nothing once Acceptance.txt holds the acceptance line, and a non-null result when the file holds other text.